The asset permission seeder creates only the module-level "full access" permissions for assets: reports, protocols, data file imports and configuration. The asset screens check finer permissions, such as viewing asset details and history, adding, archiving or liquidating an asset, the various assign and remove actions, changing the asset type, and confirming receipt or return of a transferred asset. None of these is seeded or granted to the admin role. On a fresh database nobody can use those screens, even an administrator. Seed these permissions under the asset parent and give them to the admin role.

Today the seeder adds four permissions under the asset parent node: FullAccessToAssetReports, FullAccessToAssetProtocols, FullAccessToAssetDataFileImports and FullAccessToAssetConfiguration. Each one goes through CreatePermission with parentId. It then commits, so the admin grant can resolve the codes, and passes the same four codes as ints to the admin grant. The PermissionCode values that the asset screens actually check, starting with AccessToAssetDetails and the Possibility… actions, are never inserted. So they cannot be granted, and the screens stay locked after seeding.

I want the list of asset screen codes written once and used in both places. The insert loop and the admin grant must stay in sync. If I type the codes out twice, one can drift from the other, and then a permission gets created but not granted, or a grant is asked for a code that has no row. The existing four are listed by hand. I could add two dozen more lines in each spot the same way, but a static readonly PermissionCode array is easier to maintain. I loop over it for the AddAsync calls and spread it, cast to int, into the grant collection expression. The adds have to happen before the existing CommitAsync, because the comment there says the grant depends on the committed codes. The CMDB seeder gets a similar loop for its CI-type, relation, attribute, configuration and note permissions, attached under manageCIId, but its admin grant types the codes out a second time rather than sharing one list. Its loop creates the Permission entity inline, not through a helper.

Two edge cases. First, the doc comment says a permission's name is the enum member name, so these rows take the names of the enum members as they are. Second, I need to check whether the seeder can run against a database that already holds any of these codes. If it can, a duplicate insert could fail. I should look at how the seeder decides whether it runs. The list must contain only real PermissionCode members, and no member should appear twice.

A test should seed an empty context and then check three things. Every code in the array exists with the asset parent as its ParentId. The name of each row equals the enum member name. The admin role holds all of them along with the original four.